The aperture commands no longer build against the current framework. The static helper class Get is imported as if it were a namespace, several imports point to namespaces the code does not use, and the face-filter interface now uses different member names. The commands also lack one consistent way to run a tiling algorithm only when the settings enable it, and to ask whether floor optimization is switched on. I want a clean build with that behaviour in place.

Right now the file has `using Priteza.Framework.Get;`, which treats Get as a namespace. Get is probably a static class, so its members should be brought in with `using static`. A handful of other imports, such as Artefacts, XmlIO, Items and TilingSchemas, look unused here and in the sibling command files, so I drop them to cut noise and stale dependencies. Algorithms is an AlgorithmList, and FindByType returns the first entry of the given type in run order, or null. Call sites that want to run a filter would each have to repeat the null check and the Enabled check. That is easy to get wrong now that the interface exposes Enabled and Priority rather than the old names.

So I add one private helper. It looks up the algorithm by type, returns quietly when it is missing or disabled, and otherwise calls FilterFaces with the room, the faces and an optional excluded-region list. I also add a public query for whether FloorOptimizationAlgorithm is present and enabled. The excluded regions default to null, and I still need to check that FilterFaces accepts null. Tests should cover four cases: a disabled algorithm leaves the faces untouched, a type absent from the list causes no exception, an enabled algorithm receives the excluded regions it was given, and the floor-optimization query returns false when that algorithm is missing.